Several methods store a value in a one-use local variable and then read it straight back. This happens in the offline-earnings cap, the booster check and similar spots. It adds clutter without adding meaning. The wanted outcome is for these spots to read more directly while behaving exactly as they do now.

In MainThread, the offline-earnings path copies MAX_OFFLINE_EARNINGS into maxTimePassed and then clamps timesPassed against that copy. IsBoosted reads MathLibrary.GetNowInSeconds() into timestampNow and compares it with boosterTimeEnd. maxTimePassed only copies a constant and timestampNow is read exactly once, so I can inline them without changing evaluation order or the number of calls. The clock is still read once per IsBoosted call. The comparison stays a strict less-than, and the clamp stays a strict greater-than that assigns the same constant. I am not switching the clamp to Math.Min. I want the shape of the code to stay recognisable and the semantics untouched.

The same cleanup applies in ExploreScript: timeNow in GetNewMonstersIn and the success flag around RollForSuccess. RollForSuccess must still run exactly once, at claim time. MoreOptionsPanel's randomize local goes the same way, and its default case keeps catching any result outside 0 and 1. For tests, I want to pin down two things. Offline time above MAX_OFFLINE_EARNINGS is still capped to it. IsBoosted flips to false once boosterTimeEnd passes.